Calling Parse again on the same JsonParser to continue or resume parsing loses all earlier work. Each call hands back a brand-new empty node list, yet NodeCount keeps counting from the previous total. The returned list should keep nodes built by earlier calls, so incremental parsing gives one consistent result.

Right now Parse always sets nodes to a fresh List, but count starts at this.NodeCount. The comment says count begins at the nodes already made by earlier calls. So after a second call, indices and the returned total refer to nodes that are no longer in the list the caller gets. Anything that indexes by ParentIndex or by count would point past the end or at the wrong entry. The parser needs to remember its list between calls and give the same list back each time.

I'll add a private SavedNodes field, create it lazily, and return it as nodes. If the list holds more entries than NodeCount, for example after a failed or partial parse or after the caller resets NodeCount, I'll trim the tail with RemoveRange so the list matches the count. One catch is that callers now share one list across calls. I need to look at whoever holds on to the old list. A test should parse in two steps and check that the final list has every node, with Count equal to the returned total. A second test should reset NodeCount to 0 and check that the earlier nodes are cleared.